When a peripheral command in the proxy fails, the module is left in its busy state instead of going back to idle. This happens when the device returns an error code and when it throws. Examples are a failed sample-thickness fetch (alarm 13015) and a negative filter-control-level reading. The host then sees a module that looks stuck, and later commands may be refused or misreported. Every failing command should still return its error code, and the module should then report IDLE again, the same as after a success.

Each Perform* method in this proxy has the same shape. It logs on entry, calls the device, and catches DeviceException and Exception separately. The DeviceException branch returns the device's mExceptionCode, and the plain Exception branch returns "1". A few methods also check the device's return value. PerformGetSampleThickness sends alarm 13015 and fails with that code. PerformGetFliterControlLevel fails with ret when ret is below zero. None of these failure branches touches the module state. I expect the module was moved to a busy state somewhere on the way into the command, though I still need to check exactly where. If so, an early return on failure skips whatever would have put it back, and the module stays busy.

I want every exit that reports failure to restore the state first. That covers both catch blocks in PerformGetSampleThickness, PerformSetFliterControlLevel, PerformGetFliterControlLevel, PerformSetMeasureTime, PerformSaveSpectrumpFile, PerformMeasureStandardSample and PerformSingleRotate_SystemCalibration. It also covers the two error-code branches, 13015 and a negative ret. In each one I'll call SetModuleState with ModuleState.IDLE cast to CustomModuleState. The cast is an odd form, but it keeps the value the tests compare as the string "IDLE". I still need to confirm that the cast gives the same member the other proxies reach as CustomModuleState.Idle.

The code itself offers a few alternatives. A finally block would be neater, but it would also run on success. Some of these methods may end in a different state, or set the state later after publishing values, so a finally could overwrite that. Moving the command wrapper to reset the state on any failed CommandResult would touch shared infrastructure that other modules depend on. The other proxies changing alongside this one reset to different states: one uses Ready, one Standby, and some Idle. So a generic reset would be wrong for them, and the per-branch call is the smallest correct fix.

The edge cases are mostly about ordering. In the 13015 path the alarm must still go to the host before the state changes, so the reset goes after SendAlarmToHost and just before the return. The reset also has to come before the return in every branch, so the host sees the state change before the failure response. If SetModuleState itself throws inside a catch block, that exception would escape. I'm accepting that risk for now, because the other modules use the same pattern. Success paths stay as they are, including the mSystemCalMSE log line after the calibration try block.

Other files need the same treatment. GetSERecipeInformation's catch should set Idle after it posts its failed response. The ellipsometer average-intensity and simulate handlers need it too. PerformSetTriggerMode should go back to Ready, and the OCD and SR measurement commands should go back to Standby. Each module returns to its own resting state.

The tests should pin down the state after failure, not just the error code. After GetFliterControlLevel(3) returns "-1", LastModuleState() should be "IDLE". The same should hold after GetSampleThickness fails with "13015" on the Oxide recipe. In the neighbouring suites, GetSERecipeInformation should fail with "1" and GetMeasurementSpectrum with "2003", each leaving IDLE. The existing success assertions show that the normal paths still publish their values.